The BoostTheChange activity page has two problems. Its category chips never show up because the list has no item template. The page also keeps reloading without end: each time the view model finishes a load it sends a message, and the page answers that message by starting a new load. The chips should appear, and a finished load should only refresh the page's visibility, never start another load.

The constructor of BCActivityPage calls InitializeComponent but never gives CategoriesList an item template, so the chips have nothing to render with. The template that builds them is in the page's other part, so in the constructor I set CategoriesList.ItemTemplate from LoadDataTemplate(). That needs the Factory namespace imported. I should check whether LoadDataTemplate depends on anything that has to exist before it runs.

UpdateVisibility(Application, bool) always cancels loadingCancellationTS, makes a new token source and awaits UpdateCurrentFilterResults. It is used both as a direct call and as the handler for the message the view model sends when a load ends. When it runs as the handler, that load sends the message again, and the loop never stops. Removing the message subscription would also drop the visibility refresh, so instead I run the reload only when application is null, which is the direct-call case. IsLoading is still cleared after the if block in both cases. This assumes message senders always pass a non-null application, which I still need to check at the subscription. A test should confirm that one direct call leads to exactly one load, and that the message alone only updates visibility.